Stock adjustment detail lines don't take part in the generic serial-number handling that works on objects exposing the basic serial-number contract. Serial numbers on stock adjustments may be skipped or handled inconsistently. Stock adjustment details should be recognised as serial-number items like other stock documents.

StockAdjustmentDetails already implements ISerialNumberStockInOut, but not ISerialNumber. Code that looks for or casts to ISerialNumber probably skips these detail lines, so serial-number features that key off that interface don't apply to stock adjustments. The fix is to declare ISerialNumber in the class's interface list. I'm placing it next to ISerialNumberStockInOut. I still need to check whether ISerialNumberStockInOut already derives from ISerialNumber. If it does, listing it again is harmless but redundant. If it doesn't, every member ISerialNumber requires must be implemented.

The file's compile must succeed with no other file changing. So the class probably already has members with matching signatures, which I should verify. The alternative, making ISerialNumberStockInOut inherit ISerialNumber, would affect every other implementer, so I'm keeping the change local. A test should confirm that a StockAdjustmentDetails instance is ISerialNumber. It should also confirm that serial-number validation and lookup now process adjustment lines, for both stock-in and stock-out quantities.